The opening and ending tests carry bare labels such as "J5" and "J16" above some test methods. These labels mean nothing to someone reading the file. Clean them out so each test is described only by its name and any meaningful comment.

In OpeningEndingTests, three test methods carry short prefixes in their comments. OpeningTapsFinishAndAdvancePagesThenTheTutorialLoads has "// J5". EndingPlaysItsPagesOnceThenAsksForAReview has "// J16". EndingGoesToTheTitleWhenAlreadyRated has "// J16:" in front of a Japanese note meaning "go to the title if already rated". It is unclear what these codes point to, and the method names already say what each test checks. So the labels add noise without information.

I drop the two comments that are nothing but a code. For the third, I keep the Japanese note because it explains the branch the test covers, and I remove only the "J16:" prefix. Test logic, assertions and the Fact attributes stay untouched, so behavior does not change. Other test files that use the same labels probably need the same treatment, and I should check them for consistency.